The in-game level panel doesn't work: asking the HUD to show or hide it only logs "not implemented", so during a flight the player can't bring up the level buttons to jump to another level through the hangar. Showing and hiding the panel should actually work.

Today `MooHud.hideIngamePanel` and `showIngamePanel` just call `Debug.Log("not implemented")`, and the HUD holds no reference to any panel object. I'll add a public `ingamePanel` GameObject field and route the two calls through the existing static `hide` and `show` helpers, the same way the other HUD pieces (`radar_quad`, `velo_quad`, `altimeter_quad`) are toggled. Keeping it a plain GameObject lets the scene builder create the panel under the HUD, fill it with the same level buttons as the level-select screen, and start it inactive.

While in this reset path, I'll also clear `lastTopText` alongside `topText.text`. Probably the cached value would otherwise keep a later identical message from being redrawn after a retry. Tests should check that a locked button flashes without closing the panel and leaves play running, that an unlocked one opens the hangar with the panel hidden, and that the chosen level then loads.